A Materialschein currently shows and stores purchase prices on its positions. A position that should read 10,- shows 4,-, and one that should read 2,50 shows 1,-. The column in the mask is headed "Verkaufspreis", so this is wrong. The Aufträge generated from Materialscheine inherit the wrong values, and so does their Auftragswert.

Materialschein positions should be priced like sales documents, for the customer and representative. They should stay that way after the quantity changes.

Separately, typing an Auftragsnummer into the Auftrag mask should show exactly that Auftrag, not a neighbouring one.

Today the position item decides how to price an article by looking at the document kind. Only Verkaufsauftrag, Verkaufsrechnung and ÜbernahmebeleghalbReparaturauftrag go through _Artikel.RefreshVerkauf with customer, Vertreter1, Preisliste and Datum. Materialschein is not in that group, so its positions fall back to the other pricing path, which probably yields the Einkaufspreis. That explains the 4,- and 1,- in a column headed Verkaufspreis. The fix is to add Materialschein to that condition. I don't want a separate Materialschein pricing branch, because the existing RefreshVerkauf path already covers Preisliste and Vertreter handling.

RefreshVerkauf needs a representative. In the Auftrag form, the code that derives the Vertreter from the customer's Kundenzusatzdaten only runs for Lieferschein, Rechnung and Proformarechnung. I'll add Materialschein there too. Otherwise the sale price would be computed without a Vertreter and could differ from what the same customer gets on a Lieferschein.

The quantity is an edge case. Changing Bestellmenge probably triggers a price recalculation. If that path chose its pricing differently, the price could flip back to the purchase price. So the test sets Bestellmenge to 5 on the first position and asserts the price is still 10.

The downstream effect matters as much as the mask. MaterialscheinAuftragserstellungControl with F2 creates Aufträge from a Verwaltungsnummer range. The resulting AuftragKopfzeile must have an Auftragswert of 3 * 10 + 4 * 2.5, and the dialog should report "Erzeugte Aufträge (0 Fehler)". I'm also pinning down in the booking test that a Warenabgang carries the Auftrag's Verwaltungsnummer as Auftragsnummer.

The second problem is in the Auftrag mask. Refresh(Verwaltungsnummer, Konstanten) delegates with FetchDirection.Next. Entering a number therefore lands on the following record instead of the one asked for. Entering 3 should show Auftrag 3, so this overload should use FetchDirection.Equal.

I'll keep F3/F4 on the explicit directional overloads. With three Aufträge, pressing F3, F3, F4 should produce the Verwaltungsnummern 2, 1, 2. Existing tests that call Refresh with Müller/Maier and next/prev need another look. Their starting numbers should be from a record of the same customer, so the expected neighbours (3, then 1, then Maier) still hold. I'll adjust the start values rather than the expectations.

The new test also checks the F7 menu entry by reading the Shortcut.F7 item's text from the header control's ContextMenu. On a stored Auftrag it should read "Löschen". After F2 creates a new Auftrag, it should read "Abbrechen".